The loop that builds attack slots around the collider uses the throwaway names `temp` and `flag`. Readers of the AI slot code have to work out what each one means. The locals should be renamed so their purpose is obvious, with no change to how slots are generated or deduplicated.

For each angle, the loop projects a point at `maxSize` around `transform.position` and snaps it onto `m_collider` with `ClosestPoint`. It then converts the point to local space and checks every existing `AttackSlot` key in `m_slots` for an equal `LocalPosition`. If there is no match, it adds a new slot targeting `transform`. The position variable is called `temp` and the boolean is called `flag`. Neither name says what the value is, so the only hint of intent is the nearby comment about skipping points that land on the same spot.

I'm renaming `temp` to `slotPosition` and `flag` to `isDuplicate`. I'm not pulling the duplicate check out into a helper or switching to a set lookup, because either would change structure and possibly equality behaviour. The exact `==` comparison on Vector3 and the early `break` stay as they are. The change is purely local, so nothing outside the method should need updating. Existing behaviour tests should pass unchanged: same slot count, same positions, and collapsed points still deduplicated.